Scripts such as the new solitaire Deck refer to game signals by names like Sound, Bonus, Pickable or UpdateStatisticsData, but the shared tag constants in NORVOTEC define no such names, so they fail to build. Each name should resolve to the number other scripts already send or handle for that purpose.

The tag class in NORVOTEC ends with the sound category entries, such as SoundPlayAMB at 504 and SoundStopAMB at 505, each marked with TagField. There are no entries for the game's own signal names. I'll add plain public const ints, one per name, each set to the number the signal structs already use. Sound and SoundFX take 500, which matches SignalSoundFX.Tag.PlaySFX. BlurPauseOFF, UIIntro and InitingChapters take 210, as SignalInitingReady.Tag.SoundReady does. InitingResource takes 209, like SignalResourceInit.Tag.Location, and InitingProcess takes 207, like SignalInitingChange.Tag.InitSequenceStart. The values for UIServices, Bonus, StateUpdate, DestroyCard, Pickable and the statistics tags still need a look against their handlers.

Several names share one value. That is fine for sending, but a switch that lists two of them as cases will not compile, so handlers must use only one name per number. I'm leaving TagField off these entries. That probably keeps them out of the categorised tag listings, where they would appear as duplicate numbers. A test should check each new constant against its counterpart, for example that Sound equals SignalSoundFX.Tag.PlaySFX and InitingResource equals SignalResourceInit.Tag.Location.